Field definitions for the AppDataContract messages carry their field id as an unsigned value, while callers look fields up by a plain signed int. That mismatch forces casts and mixed types wherever ids are compared. Field ids should be ordinary ints end to end, with unchanged values.

Right now getFieldDef takes an int fieldId and compares it against int literals such as 4330161. It then builds an XmlManagedMsg.Fdef with the same number written as an unsigned literal (4330161u). getAllFields repeats that unsigned definition. Other message classes do the same, and some spell it as ((uint)(16063704)). So the id is signed at lookup and unsigned inside Fdef. I am moving Fdef's id to int. Keeping uint and casting fieldId at every comparison would push the mismatch onto every caller, so I am not doing that. Every id I see is positive and fits in an int, so no value changes.

Every message class that constructs an Fdef has to drop the u suffix or the uint cast, in both getFieldDef and getAllFields. The Fdef constructor, and anything that still reads its id as uint, still needs a look. The names, primitive types and both boolean flags stay exactly as they are. In the classes I am editing, getAllFields keeps its current order. A test should pin down three things. The Fdef id should equal the requested fieldId. getFieldDef and getAllFields should agree on each definition. Field order and flags should be unchanged.